In C++ mode, a YKCat.h header the user picks in the file dialog should join the project files that are checked. The result should report it as matching its reference copy. Today nothing pins this behaviour down, so a regression would go unnoticed.

Existing tests in this class drive the shared UI fixture. They run Check() and read columns such as Column_op and Column_result from the files grid. None of them covers the C++ language option, or a header path entered through textBox_ykcat_h. I want a test that creates an include folder under the project directory and writes a YKCat.h there. It then checks radioButton_language_cpp, puts the header path in the textbox and runs Check(). Finally it expects "相同" at index 5 of Column_result. Before relying on that index, I need to confirm the header really lands at position 5 in the grid's order. I also need to confirm that the content "proh YKCat.h" matches what the fixture's reference side probably holds.

The fixture is shared across tests, so state can leak. The test clears textBox_ykcat_h afterwards so later checks are not affected. The C++ radio button stays checked, though. I still need to see whether other tests assume the default language, and whether they should reset it themselves. I prefer going through the real controls over setting internal fields. That way the test proves the picked header actually feeds the file list the user sees. If the production side does not yet add the header for C++, that code needs changing alongside this test.